Binding a QQ account has a gap. If a QQ bind callback was started in one browser and then opened in another signed-in browser, it still binds a QQ account there. A bind should take effect only in the browser that started it.

Today this page builds the QQ authorize link from the configured base URL, the app values and a redirect_uri pointing at /Person/updateQQ1.aspx, then redirects. Nothing in the link ties the round trip to the session that began it. The callback pages take the returned code and exchange it for a token. So a code that comes back through any browser's callback gets acted on for whoever is signed in there.

I'll generate a fresh random value with Guid.NewGuid().ToString("N") and store it in Session["QQState"]. It goes out as the state parameter on the authorize link. The two callbacks read it back and return early when it is missing or does not match Request.QueryString["state"]. An expired session falls into the missing case and binds nothing. I use the session because it already belongs to the signed-in browser. The other entry page that builds the graph.qq.com link needs the same state, and so do both callbacks. The test should check three things. The bind link carries &state= right after the redirect_uri. A round trip started from a different browser produces no alert. The user's own round trip still shows 重新绑定QQ成功.